Tapping a row in the grid always goes straight to row selection, and there is no way for a touch user to bring up the row menu from a row. A double tap on a data or group row should open the row menu. A single tap should behave as a normal tap through the grid's regular gesture handling. This matters because the menu is otherwise unreachable by touch.

Today RowContainer registers a single TapGestureRecognizer whose command calls OnTapped. OnTapped finds the grid and, when the row handle is non-negative or the container is a GroupRowContainer, calls grid.OnRowContainerTapped. That grid method sets CommandRowIndex and executes DataRowSelect directly, so every tap is a selection and nothing can reach the menu. I'll add a second recognizer with NumberOfTapsRequired set to 2. Both recognizers will route into OnTapped with a flag saying whether the menu is wanted. On the grid side, instead of executing the command itself, I'll build the same GridHitInfo at the first cell and pass it to the gesture handler: LongTap for the menu, SingleTap otherwise. That way the tap follows the same path as native gestures rather than a parallel one.

While here, I'll rewrite the condition as grid != null && (RowHandle >= 0 || this is GroupRowContainer). It means the same, but it reads clearly. Both tap counts may fire on a double tap, probably giving a select followed by the menu, which is acceptable. A test should check that a single tap still selects a data row and a group row, and that a double tap opens the menu.